When a second photo is taken before the first one has been slid up onto the wall, the first photo's upload is lost. Only the most recent photo can be sent up with the slide. The earlier one stays under the camera with nothing that will ever send it. Each photo waiting under the camera should be kept, and each upward slide should send the oldest one to its place in the first ring. The manager should leave the photograph state, and the native UI should come back, only after the last pending photo has gone.

Right now ActionPhotographUpload_3 holds one ItemData field. StartPhotographUpload overwrites it, so a second call before the slide drops the first photo. ActionOnDrag returns early when the field is null. Otherwise it takes the item, clears the field, computes the target in world space through transform.TransformPoint of itemManager.GetPhotoVector, and starts IS_PotoUpMove on it. It then always sets the manager to MANAGER_WAIT and shows the native UI. Replacing the photo is the cause of the loss, and resetting to wait after every send is why the state is wrong when more photos remain.

I'll replace the field with a Queue<ItemData>. StartPhotographUpload enqueues, and the slide dequeues, which gives first-in, first-out order. That matches "the oldest flies first" and keeps each photo's assigned slot in the order the photos arrived. The empty check becomes Count == 0. After dequeuing, I only go back to MANAGER_WAIT and call ShowNativeUi(true) when the queue is now empty. Otherwise the manager stays in the photograph state so the next slide has something to act on. I could instead have ItemManager refuse a new upload while one is pending, but that would discard photos the user just took. StartPhotographUpload still resets m_speed on every call, which is harmless since the speed belongs to the current drag. Whether ItemManager really routes a second Scene_Photograph_up call to this component while it is still in MANAGET_PHOTOGRAPH probably needs a check. The test implies it does, because the second photo ends up placed under the camera.

The test should take a photo, then upload a second one before sliding. After the first slide, it should assert that the first photo has the flight component and that the state is still MANAGET_PHOTOGRAPH. It should also check that the second photo still sits at the camera position, let the first land in its slot, and then slide again. That second slide should send the second photo and return the manager to MANAGER_WAIT.